Importing sales orders and similar transactions from QuickBooks qbXML responses gives wrong or missing numbers when the machine runs under a culture that does not use a period as its decimal separator, such as many European locales. Quantity, rate and amount fields on lines, line groups and group lines are parsed with the current culture. A value like "12.50" is then misread or rejected, and the error is silently swallowed, so the field ends up empty. The import should read these numeric fields the same way on every machine, whatever the regional settings.

Right now every numeric field in the sales order parser goes through Convert.ToDecimal(InnerText) with no format provider. That covers Quantity, Rate and Amount on order lines, GroupQuantity on line groups, and GroupLineQuantity, GroupLineRate and GroupLineAmount on group lines. With no provider, the conversion falls back to the thread's current culture. The qbXML payload writes decimals with a period no matter where it runs. Under a comma-decimal culture, "12.50" either fails or, depending on the culture's group separator, parses as a different number. Each call sits in a try with an empty or near-empty catch, and the comments say this is deliberate so one bad value does not abort the import. The result is that the slot stays null, or holds a wrong value, with no sign that anything went wrong.

The cause is the locale dependence, not the swallowing, so I'm keeping the try/catch as it is. I'm passing CultureInfo.InvariantCulture to each Convert.ToDecimal call. Two other options come to mind. Setting the thread culture globally would also change how the application formats and displays things, which is too broad. Switching to XmlConvert.ToDecimal would also fit XML content, but it is stricter about what it accepts and would change behaviour beyond what I'm after. The invariant-culture overload keeps the call sites almost the same and matches how the payload is written. I'm also updating the comment on the Quantity block, which currently says the conversion uses the current culture, so it doesn't end up contradicting the code.

The same pattern appears in the parallel parsers for the other transaction types: the SOlist, iIF and coll handlers. Each has the same set of line, group and group-line fields, so I'm applying the same change to all of them. I'll search the project for any other bare Convert.ToDecimal, and probably Convert.ToDouble, on qbXML InnerText, since the same bug would sit there. Edge cases: empty or malformed text still throws and is still caught, so that behaviour doesn't change. Negative amounts and values with thousands separators follow invariant rules, which means commas are group separators, not decimals.

A test should run the parser under a culture such as de-DE, feed it a response with values like "12.50" and "-3.25", and check that each of the seven fields per parser holds the exact decimal. The same test under en-US should give identical results. A second case should confirm that a non-numeric value still leaves the field null without stopping the rest of the import.